A user's membership in an application role (UserMemAppRole) misbehaves when the application id and the role id are different numbers. Saving such a membership works, but reading it back, changing it and deleting it do not reliably reach the right record. Values seem to be matched against the wrong columns, so the action can miss the record or hit a different one. Setups where each role id happens to equal its application id hide the problem, but real repositories rarely look like that. Membership records need to behave correctly whatever the two ids are.

In the UserMemAppRole business component, the parameter definitions for prmBC001311 and prmBC001317 list @UserGUID and @RepId, then @UserMemAppRoleAppId, then @UserMemAppRoleRoleId. Both ids are declared as GXType.Decimal 12,0, so a mix-up between them raises no type error. It only shows up as wrong data. From the symptom, the statements these definitions serve probably expect the role id before the application id. That would send the application id into the role column and the reverse. When the two ids are equal, as in the default repository rows, the swap makes no difference, which explains why it has gone unnoticed.

The fix I have in mind is to declare @UserMemAppRoleRoleId ahead of @UserMemAppRoleAppId in both definition arrays so they match the order the statements bind. I could edit the SQL text or the value arrays passed at execution instead, but they are probably already consistent with each other, and the definition arrays are the part that disagrees. Changing only those two arrays keeps the fix small. I still need to confirm which operations BC001311 and BC001317 carry, likely something in the update or delete path. I also want to check whether any other prmBC0013xx definition has the same ordering, and whether the parameters are bound by name or by position, because that affects whether the reorder is enough.

The test has to use ids that differ. I add a third application with AppId 3, copied from application 1 with a new GUID, name and client id. I also add roles 3 ("Manager") and 4 ("Clerk"), copied from role 2 with RoleExtId cleared. The membership links the admin user, repository 1, application 3 and role 4. Because role 3 and application 3 both exist, a swapped lookup could quietly find a wrong row instead of failing, and the test needs to catch that.

The test goes through the full cycle: save, then commit. Next it loads by (user, 1, 3, 4), checks that the role name is "Clerk", changes the creation user to "editor", and saves. Finally it loads again and deletes. After each commit it checks the raw table with direct SQL, and after the last two commits it first closes the connections. A row count for app 3 and role 4 must be 1 after saving and 0 after deleting, and UserMemAppRoleCreUser must read "editor" after the update.